After orders are sent from the edit-position ticket, or after the host disables Proceed, the Proceed button can come back enabled when other logic restores button states. The same orders could then be resubmitted. The button should stay in whatever state was last set explicitly.

Today the send path and the `IHostControlView.EnabledProceedBtn` setter only toggle `_btnProceed.Enabled` directly. The view probably keeps a `_btnProceedEnabled` field that other code consults when it re-enables or refreshes controls, perhaps after processing finishes or when the form toggles its whole panel. I still need to confirm where that field is read. Because the direct writes never update the field, a later refresh can re-enable Proceed from a stale value. That undoes the comment's promise that Proceed stays disabled after sending.

Rather than rewriting the restore logic, I'll keep the field and the control in sync at both places that set the state. I'll clear `_btnProceedEnabled` right after sending, and have the setter assign both. I should check every other write to `_btnProceed.Enabled` for the same gap. A test should send orders, trigger the state refresh, and assert Proceed remains disabled. A second test should check that a host-set false survives a refresh.